The maintenance window still uses the old BRIMETEC names, while the rest of the solution is moving to GBMMS: the Facade, Model, Report and Ctrl namespaces and the paper-size type that ReportTemplate takes. The code that now shares these types, such as the statistical report base and the new report and system tests, already uses the GBMMS names. Left as it is, this form no longer fits with them. Please bring the maintenance form onto the GBMMS names. Its printing must not change: the same A4 medicine and Chinese-name maintenance reports, over the chosen date range, for checked and unchecked storage.

Right now MaintenanceFrm sits in CalmeVik.BRIMETEC.Windows.Maintenance and imports the BRIMETEC Facade, Model, Windows.Report and Ctrl namespaces. Its print handler calls ReportTemplate.MdcMaintenanceReport or MdcChsMaintenanceReport with BRIMETEC_PaperSize.A4, the dtpStart and dtpEnd values, and either the grid's DataTable or null. The unchecked-storage report is built from the rows in the grid. The checked one gets null and builds its own data from the date range. The statistical ReportBase and the new tests already refer to CalmeVik.GBMMS.* and to GBMMS_PaperSize when they call ReportTemplate. So once the rename lands, this form's BRIMETEC references are probably what stop it from building against the renamed assemblies.

I'm renaming in place: the namespace declaration, the four using directives, and the four paper-size arguments. One alternative is a using alias that points the old names at the new types. Another is to leave this form in the BRIMETEC namespace. Either one keeps two names alive for the same thing and hides where the rename stopped, so I'd rather move everything over at once. I'm keeping every call's arguments and branching as they are. The only change is the paper-size type, and A4 stays A4. That matters for the null case, because ReportTemplate relies on it to tell the date-range report from the grid-based one. The cursor-restore logic after the reports is untouched.

Other files still need a look. Anything that opens MaintenanceFrm through its fully qualified name, or that relies on the Windows.Maintenance namespace, such as the designer partial and resource names, has to move with it. A leftover mismatch between the two partial class halves would split the form into two classes. A test should open the maintenance form on the seeded database and print both the medicine and the Chinese-name report, for checked and unchecked storage, checking that each reaches ReportTemplate at A4 with the right rows. A simple build check also confirms that no BRIMETEC reference is left in this form.